A guest who opens the profile tab currently sees the signed-in user's header rather than a prompt to sign in, and the "Авторизация" button there does nothing. The guest header with its label and button should appear when signed out, and the user's header when signed in. Tapping the button should lead into the usual phone sign-in, and after signing in the profile should show the user's name. A UI test should cover this.

In the test helpers, the sign-in step does everything in one method: it starts the app, signs out, opens the cashback tab, and then drives the AuthOrRegisterFragment sheet. A new test instead reaches that sheet from the profile's authorize button, so I need the part that starts once the sheet is up as its own step. I'll split it into RequestCode(phone, register), which waits for the sheet, types the phone and requests the code, and have the existing method call it. Similarly, the user-data helper opens the profile tab, presses back up to 5 times until ProfileFragment is current, and then clicks ncv_modify. I'll move the tab-open and back-press loop into OpenProfile(), which returns the current screen. The user-data helper then clicks ncv_modify on the fragment OpenProfile returns, keeping its early return when UserDataFragment is already showing.

On the app side, the view model gets an IsAuthorized property that reads _userContext.Authorized, and it raises a change for it along with UserName. The fragment binds the visibility of both headers to that value, sets the label and button text, and wires the button to NavigateToAuthorization. The test should pin down the guest state: the guest header is visible, the authorized header is gone, and the label text is exact. It should then sign in through the button, reopen the profile, and check for the name "Анна Орлова" with the headers swapped. It signs out in a finally block so later tests start clean.